The request-stop trace event sends its response code as a formatted text string, even though the event declares that parameter as an HTTP status code. Trace consumers should get a payload that matches the declared event shape, so request-stop events decode reliably.

The private event method `ExecuteRequestStop(Guid EnvironmentID, HttpStatusCode ResponseCode)` is the event declaration. Today it passes `WriteEvent` an interpolated string of the form "{numeric} - {name}" in place of the status code. EventSource builds the event's metadata from the method signature, so the declared field is the status-code enum while the data written is a string. That mismatch is probably why these events decode badly or trigger EventSource errors. The simplest fix is to pass `ResponseCode` as it is and let EventSource write the enum. I don't want to change the parameter to a string instead, because that would change the event's schema for every listener.

Anything that parsed the "D - G" text will now get a plain status value, so that still needs a look. While I'm in this area, the logging message handlers block on `.Result` and `GetAwaiter().GetResult()`. I'm converting them to await the response and its content, then return the response itself. A test should use an EventListener to capture the request-stop event and check that the payload holds the status code value. It should also check that no EventSource error event is raised.